After the annotation window opens from the smart pen, it should come up ready to draw, with the pen button shown as pressed and ink mode active. The prompt window should show the given text. Both calls in GarraRel currently use members that the Magnifier classes do not expose in the needed form, so this code does not work.

In GarraRel, after FoAnnotation.SetBackColor and Show, the code calls FoAnnotation.SetPenDraw to put the annotation into drawing mode. It does this in two branches. The annotation class in Magnifier already has SetbtnPenDown, which sets the pen button's image from its BigButtonStyleInfo and switches inkCanv.EditingMode to Ink. That method is private, so I am making it public, along with SetbtnEraserDown and btnCloseAnotation_Click, and calling it directly. The other route would be to keep or add a wrapper named SetPenDraw. Reusing the existing method keeps the button state and the editing mode in one place.

The prompt path is similar. When FbShowPromptWindow is set, the code calls pw.setLbl(s), and the call needs to become setString(s). I still need to confirm that PromptWindow defines setString with a string parameter. A test should open the annotation window in both branches and check that EditingMode is Ink and the pen button shows its pressed image.